Code under the Evtedor namespaces reads touches and mouse buttons through the short name `Input`, which probably no longer resolves to Unity's input API because a project name now collides with it. Tutorial taps, tooltips, autoscroll and map clicks must keep reading Unity's input unchanged.

The tutorial class reads the first touch position through `Input.touches[0].position`, checks `Input.touches.Length > 0` for a press, and calls `Input.GetMouseButtonUp(id)`. The class lives inside `Evtedor.Tutorial`. C# looks up a simple name in the enclosing namespaces, `Evtedor.Tutorial` and then `Evtedor`, before it looks at the file's using directives. So anything called `Input` in the project's own namespaces probably wins over `UnityEngine.Input`, and these calls then fail to compile or bind to the wrong thing.

A `using Input = UnityEngine.Input;` alias at the top of the file would not help, because it sits at the same late stage of lookup. Renaming the project's symbol is a larger change. Writing `UnityEngine.Input` in full is unambiguous and does not change behaviour. Runtime behaviour stays exactly as it is, including the unguarded `touches[0]` read, which is outside this fix.

The same qualification is needed everywhere that reads input under `Evtedor`. That covers the map click handler, chest autoscroll, the tooltip controllers, the text hover check and the touch debug drawer. While there, I'm dropping unused usings such as the `Event` alias, `SocialPlatforms`, `Serialization` and `Assertions`. The check is a clean build. Then confirm by hand that a tutorial tap still registers and that tooltips close on release.